The test doc comments point to things a reader cannot look up: "issue 8", "issue 6", "issue 7", and "the gap file's example". Someone reading the tests has no way to follow these references. The comments should stand on their own and describe only what the tests check.

The summary on GangguiTests names 调整轨缝 and 磨耗配轨 and then tags them "issue 8". The comment on the Tiaozeng helper calls its data "the gap file's example". Neither reference can be resolved from inside the test project, so they do nothing for a reader and will only get more stale over time. The summaries for the 计算 catalog tests and for ZengsiTests' planned versines carry the same kind of "issue 6" and "issue 7" tags, so I'm removing all of them together for consistency.

I'm cutting these phrases rather than expanding them. The rest of each comment already gives the useful facts: rows 8/9 and 10/9, Guifengfangsi 0, MJisuan setting Jisuan to 1, and the hand-worked versine figures. Only comment text changes. No test data or behaviour moves, so no new test is needed, and the existing tests should pass unchanged.